When an application instance handles a second exchange of the same operation, both request and response arriving together, the new request is dropped. The instance keeps its earlier request, so request-phase properties and triggers evaluate against stale data. For example, a later request with a larger quantity never raises its rule. A request that has already been answered should be replaced by the new one, so each exchange is evaluated on its own request.

Right now, when a request arrives together with a response bundle, the code records the request only if the request property is null, holds no value, or respBundle is null. An instance whose request was already filled by an earlier, completed exchange hits none of those conditions. Only the response gets added, and the old request value stays in place. The real question is whether the request we hold is still waiting for its response. I can answer that from the message history. I walk MesgProperties backwards and find the last entry for this service and operation. If its phase code is REQUEST_PHASE, nothing has followed it yet. If no entry matches, the answer is false. I read the list under its own lock, since the message list is shared. I'd rather add this than compare arrival times, because two requests can arrive in the same millisecond.

The existing branch already reuses an empty property and creates a new one otherwise, so an answered request gets a fresh property and nothing else there needs to change. The uncorrelated lookup has the same flaw: FindUncorrelatedApp matches on arrival time alone. It should also require that the instance is still awaiting a response, so two same-millisecond requests don't collapse into one instance. Tests should check that a later exchange on a keyed instance fires a trigger from the new request's value. They should also check that two uncorrelated requests with equal arrival times each get their own instance.